Several source files have inconsistent whitespace, such as mixed tabs and spaces, misaligned comments and uneven indentation. In the preferences page, the blank separator line between the delete-category label assignments should match the agreed editor formatting, so diffs and reviews stay clean. Behaviour must not change.

In the preferences page, this block sets the texts of the opportunity and campaign delete controls from `m_StrResMgr`. That covers the warning labels (with the `&lt;br/&gt;` replacement), the yes/no buttons, and then a second group of "2" controls such as `DeleteOppCategoryButton2` and `DeleteOppNoItemSelected2`. A single empty line separates the two groups. That separator line is the only thing I touch here: I fill it with seven spaces, one fewer than the block's eight-space indentation. The same cleanup applies across files. Elsewhere, space-indented lines become tabs and array rows or trailing comments are aligned.

Whitespace inside a method body is insignificant to the C# compiler, so compiled output and page behaviour should be identical. I must leave every string key, the `Replace` call and the chained assignments untouched. No new test is needed. The build should still succeed, and each delete-dialog label should still show the same resource strings.